The balance sheet (资产负债表) shows a foreign-currency account even after that account has been moved off-sheet (表外) and the 表外 checkbox is unticked. The foreign-currency section should honour the checkbox the way users expect: while it is unticked, off-sheet accounts should be left out of the listing and of its totals.

In the balance-statement form, the loop that builds each account-type section walks every AccInfo in ls, skips any whose AccType is not the current type t, and adds acc.Balance into dAmt. At that spot nothing looks at chkAccOut or at the account's StatBit, so an account set to emAccStat.StatOut still gets listed and summed. The fix is one guard in that same loop, before the balance is added: skip the account when chkAccOut.Checked is false and acc.StatBit is StatOut. That keeps the row and the total consistent, and ticking 表外 still brings the account back. Other sections may have similar loops, and I still need to check whether they already apply this check.

For the test, I create a foreign-currency account through AccInvSys.Add, mark it StatOut with AccSys.SetStat, then open FrmBalanceStat and read its dvUser grid. I assert that no first-column value equals the indented name "    外汇账户". I also add a small reflection helper, Field, for reading a form's private fields where the shared Ctl lookup could hit a same-named list.